When the day-of-month part of a schedule string contains a '1' but is shorter than today's date, the day check fails instead of treating those later days as unmarked. Short month parts should work on any day, counting days beyond their end as unmarked.

Right now DayStr is cut down to whatever follows its first 7 characters and turned into the array ds. If it contains a '1', a switch on DateTime.Now.Day reads ds[n - 1] for day n, and the 31st falls to the default case. The comment states the assumption: once the month part has a '1', it must be long enough to reach today's date. A string like "1" or "0001" breaks on any later day, because indexing past the end of ds fails. Adding a length check to every case of the switch would be heavy. It is simpler to pad DayStr on the right with '0' to 31 characters before building ds. Then every index the switch uses exists, and padded days read as unmarked.

The Contains("1") test still looks at the unpadded DayStr. Padding only adds '0', so the result does not change. An empty or missing month part still places no limit. A test should use a short month part that contains a '1'. It should check that a marked day inside the string passes, and that a day past the end is treated as unmarked instead of throwing. The comment needs updating to match.